In the item-removal and item-selling callbacks of UserItemData, the list copied from the saved items is called tempList. That name says nothing about what the list holds: it is the set of owned items that will be written back to PlayerPrefs once the wanted ones are taken out. Anyone reading or reviewing these paths has to trace the code to learn what is being saved. The wanted outcome is a name that states the list's role, with removal, selling and saving behaving exactly as they do now.

Both callbacks build a List<UserItemData> from the items array. They use FindIndex to locate the first entry whose itemType matches, and RemoveAt to drop it. Then they serialize the list with ObjectToJson under SAVE_KEY and call PlayerPrefs.Save. In the sell path the loop runs once per entry in itemIds, so a repeated type consumes one more owned item each pass. Inside that loop, coin credit and removal from the list happen together. In both paths the list ends up holding the items the player still owns, and that list is persisted. The name tempList hides this. It reads like scratch space rather than the data being saved. I'm choosing remainingItems because it describes what the list is at the moment it is written.

This is a rename only. I'll change the declaration and every use in both callbacks: the FindIndex calls, the RemoveAt calls, and the two ObjectToJson calls. No logic, condition or call order changes. The lambda parameter temp inside the FindIndex predicates stays as it is. It names a single candidate item, and the surrounding comments already explain the matching. The same clean-up of vague local names in the unlock code and the stage-result code belongs to the same pass, so the naming stays consistent.

Since behaviour must not move, a test should pin down the existing results. Removing one item of a type that appears several times should leave the others saved. Selling two of a type when two are owned should remove both from the saved list. Selling more of a type than the player owns should still take the existing else branch. The saved JSON should match what the current code produces for the same input.